The audit action's 3000-message cap counts calls across a whole session, not per request. A user with a long-lived session eventually stops producing audit rows at all, even in new requests that have logged nothing. The cap should apply per request: the 3001st call within a single request logs the limit notice, and later calls in that request log nothing. The next request should start counting from zero again.

Right now Audit returns early unless AllowAuditing is on. It then keeps its counter in heContext.Session under ReqAuditCountSessionName. It starts the counter at 0 when it is missing, writes a USER row through GeneralLog, and stores the count plus one back into the session. The comment says calls 1 to 3000 log their own message, call 3001 logs a notice, and later calls return. Because the counter sits in session state, it grows across every request the session makes and never resets. The limit is meant to protect a single request from flooding the log, so the session is the wrong place for it. The per-request item store, heContext.Context.Items, lives exactly as long as one request. Moving the counter there keeps the same null-means-zero start and the same increment. The constant's name still says "Session", but renaming it would touch its users, which may include other files, so I keep the name for now. The session ID and UserID in the log row still come from the session, and that is right.

The test should pin down both behaviours. First, a session value already at 3001 must not block logging, so one call still writes a row. Second, once the request's own counter is set to 3000, the next call writes the "maximum number (3000)" notice and the call after it adds nothing.